The SOA overlay is not covered by any end-to-end test. A user saves the full-screen SOA plot twice, with different switch voltages, opens the overlay window and picks the recently saved plots. Both files should then appear in the overlay, with axis limits that fit both plots: the X maximum of the larger plot and the smaller of the two X minimums. Nothing checks this path from Save through Recent, so a regression in the saved file layout or in how limits are merged could ship unnoticed. A test for it is wanted.

The test class already drives the application through Host: it starts a run on a waveform directory, runs a single SOA measurement, and reaches panes and private fields through Pane and Field helpers. The nearby tests wrap state changes in try/finally, as with StressMode. Nothing yet covers saving a plot and reading it back through the overlay. The overlay path crosses several pieces: SOA_BH_PlotOCW.SaveData writes a binary file, SOAOverlayOCW's Recent button loads the recent files, and XYOverlayModel holds FilePaths and LimitsData. That is why I want one test that goes across all of them.

I'll add a helper that takes a waveform directory and a target path. It starts the host, runs SOA, calls SaveData on m_SOAPlotPanel on the UI thread, and then reads the file back with a BinaryReader. The header probably starts with X max and X min, then two more doubles and two booleans, followed by a 570 by 570 grid of doubles. This is my reading of the format and I should check it against SaveData. I'll count the grid cells that are greater than zero as the drawn points. The helper returns X max, X min and that count. Reading the file directly is better than trusting the plot's in-memory state, because it checks what the overlay will actually load.

The test saves a low plot from the normal waveforms and a high plot with the voltage doubled, both into a fresh temp directory with a unique name. Before the overlay is involved, I'll check the raw saves make sense. The low X max should fall within 100–200 and the high one within 200–400, and both plots must have drawn points, so an empty save cannot pass by accident. Then I'll click m_objSOAOverlayButton on the config pane, check that the overlay is visible, and click m_objRecentButton.

The assertions on XYOverlayModel should pin down four things. Both paths are present in FilePaths.Values; these need Cast<string>, so I'll add System.Linq. XMax equals the high plot's X max. XMin equals the smaller of the two X minimums. Host.Errors() is empty. The exact equality assumes the overlay uses the saved limits unchanged, with no padding, which I need to confirm. A finally block hides the overlay again so later tests start clean. The Recent list probably also holds files from earlier runs. That is why I use Contains rather than an exact count, although stale entries could still widen the limits, which is worth watching.